The support window misbehaves when a connection attempt, permission change or chat send fails after the user has already ended or replaced that session. A late failure from the old session overwrites the status text and calls End, which can tear down the new session or reset the buttons while the new one is running. A chat that finishes sending after the session ended still gets echoed and clears the input box. Separately, invites pasted from the clipboard with Windows line endings are not read reliably. Stale failures should be ignored, and pasted invites should work regardless of line-ending style.

Today each async handler captures a Session, awaits something on it, and in its catch block unconditionally calls End. In Start the session is declared inside the try as a local, so the catch cannot even see which session it belongs to. It shows either the ArgumentException message or the generic Portuguese connection error, then calls End. The permissions handler built in the active-support panel does the same with "Conexão interrompida. Gere um novo convite.", and SendChat calls End on any send failure. None of them check whether the field session still refers to the session they awaited on.

That is the cause. Suppose the user clicks stop, or a new session gets started, while a previous await is pending. When the old await finally throws, End runs against whatever is current now, and the status line gets a stale message. The Ended callback already guards itself with session == current, so the guard exists elsewhere in the code and the catch paths just lack it. SendChat has a quieter version of the same problem: after a successful await it echoes "Você: " plus the text and clears ChatInput even if the session that sent it is no longer current.

I'll use the same comparison the Ended callback uses rather than adding a cancellation token or a generation counter. Reference equality against the field is enough, because every new session is a new object. In Start I hoist current out of the try, initialized to null, so the catch can compare it. There is one edge case. If validation or construction throws before current is assigned, current is null. Start returns early when session is already non-null, so session should probably still be null at that point. The check then passes, and validation messages and the button reset still happen as they do now. I still need to confirm that nothing between the early return and the catch stores a session unexpectedly. If construction succeeded but session was never assigned before connecting failed, then session != current and the catch would return silently without resetting the buttons. I need to look at the lines between the constructor and current.Start to make sure session is assigned to current before the await. The existing comment says End resets the buttons even if no session was stored, so that path matters.

For SendChat I add a check after the await so the echo and clear only happen while the session is still current, and in the catch I call End only when session == current. The permissions handler gets the same early return in its catch. I'll also update the Start comment and the SendChat summary to describe the new rule.

The clipboard fix is separate. The invite parser checks a header line and a 2048-character limit, and CRLF text from Windows probably breaks splitting on "\n" or the header comparison. Normalizing "\r\n" to "\n" right after Clipboard.GetText keeps the rest of the parser unchanged. The length check then applies to the normalized text, which is slightly more lenient but still bounded.

Tests should pin down these cases. A failed connect on a session that was replaced leaves the status and the new session untouched. A validation error before construction still shows its message and resets the buttons. A chat send that completes after End does not echo or clear the input. An invite copied with CRLF endings parses the same as one with LF endings.